Saving custom configuration changes breaks in common situations. If the custom config file does not exist yet, the save fails because the current file cannot be moved aside. If the save fails, the recovery can throw a second error while trying to restore a backup that is not there. Adding a definition whose parent element is missing from the custom file crashes. Setting a pattern value appends text to whatever was already in the element, so it is not replaced. Users should be able to create or update custom definitions from a blank or partial custom file and get the value they set.

The save routine moves the current custom file at `loc` to `bkfile` before calling `fCustomConfigDocument.Save(loc)`. The catch block deletes `loc` if it exists and then moves `bkfile` back. When no custom file exists yet, which is likely on a first save, the first `File.Move` throws. The catch block then tries to move a backup that was never made, so its own `File.Move` throws and the `DESException` with the helpful message is never reached. Both moves need to check that their source file exists. With no backup, the recovery just removes the partly written file, and the message that the file "remains unchanged" still holds because there was nothing before.

The add and update methods look up `cxmlndparent` in the custom document with the same XPath used in the main file. They then call `AppendChild` on it without checking it, and the comment says the parent "must already exist". When the custom file lacks that branch, this fails with a null reference. That happens whenever the main config defines a section the custom file has not touched yet. The same pattern shows up in three places: the element-creation path near line 210, the attribute path near line 335, and the one near line 400. One fix is to append to the document root. That would put definitions in the wrong spot, and the config loader probably would not find them there. So I'll build the missing path instead. A small private helper will split `pNode` on '/', walk from the document with `SelectSingleNode` on each segment, create and append any element that is missing, and return the last node. The helper only handles a simple slash-separated path of element names. If callers ever pass predicates or axes, a plain element name would not be valid, so I should check the `pNode` values callers pass. I'll call the helper only when the lookup returns null, so existing behaviour stays the same. One edge case: if the custom document is completely empty, the first segment becomes the document element, which is what we want. If a root already exists under a different name, appending a second top-level element would throw, so a custom file whose root name does not match the path still needs a look.

For pattern values, the code appends a new text node without clearing what is there. The comment admits the old text stays, so updating an existing pattern joins the old and new values together. I'll remove all child nodes first and then append the text. That also removes any child elements, which is probably fine because a pattern element holds only text, but it is worth keeping in mind.

The comments that state the old assumptions have to be updated to match.

Tests should cover these cases. Saving with no existing custom file succeeds and writes the document. A failed save with no prior file does not throw from the recovery code and still raises the `DESException`. Adding a definition under a path missing from the custom file creates the full chain of elements in the right place. Updating a pattern twice leaves only the second value as the element's text.